The exporter can deadlock when it checks a document's version. The version listing locks only the documents object, while the other LiveLink calls lock the session first and the documents object second. Concurrent exports should never hang, so lock acquisition needs one consistent order.

In the version verification step, the call to `_documents.ListVersions(VolumeID, NodeID, ListVersionout)` runs under `lock (_documents)` alone. The comment says this call takes only `_documents` and not the session lock, unlike the wrappers. That gives a classic inversion. One thread can hold `_documents` here and then need `_llsession` in a later call. Another thread can be inside a wrapper holding `_llsession` and waiting for `_documents`. Each then waits on the other forever. Even without a deadlock, `ListVersions` runs on the shared session without the session lock, so it can interleave with other session traffic.

The fix is to follow the wrappers' order: lock `_llsession` on the outside and `_documents` inside. I could have dropped the `_documents` lock here, but keeping both matches the rest of the code and still protects `_documents`. The comment has to change too, since it currently describes the opposite. Other direct calls should be checked for the same pattern. A test would run version verification alongside wrapper calls on several threads and confirm that none hang and that `ListVersionRC` results stay correct.